On the mix card port panel, gaze-data stop and reset from ButtonMouseOver (the case 1 paths) break. The handler assumes an online port panel manager, but the mix panel only has a local mix manager. Mix cards need gaze tracking to stop and reset cleanly.

In ButtonMouseOver, the case 1 branch of both the stop and reset switches calls GetComponent<OnlinePortPanel_Manager>() and invokes MyGazeData_Stop(v) or MyGazeData_Reset() on it. When the button sits on a mix panel, that component probably isn't attached and Mix_LocalPortPanel_Manager is there instead. The lookup returns null and the call throws, so gaze recording on mix cards never stops or resets.

I'll guard each case 1: if no OnlinePortPanel_Manager is present, call the same method on Mix_LocalPortPanel_Manager and break. Otherwise the existing online path runs unchanged. This is cheaper than adding a separate case number, since callers elsewhere pass num and I'd rather not touch them. I still need to check that Mix_LocalPortPanel_Manager exposes MyGazeData_Stop with the same parameter and MyGazeData_Reset. If neither component is present, the call still fails. A test should pin down that both panel types stop and reset without a null reference.